Training fails to start properly when the image folders, cfg files or backup folder sit under a path with a space in it. The paths written into the darknet data file and the training log come out with the space percent-encoded (%20), so darknet cannot find those files. The random picks for test, extra and inter data never choose the last entry of their lists. The image picked for extrapolation can also remain in Train.txt. The extra and inter JSON files may stay open after they are created. Starting training from the button should work end to end for such paths.

When training starts, the data file (obj.data) and the log get paths made relative to the darknet executable by GetRelativePath. That method builds two Uris and returns MakeRelativeUri(...).ToString(). A Uri's relative form is escaped, so a folder named "train data" becomes "train%20data". darknet then reads train= and backup= as literal file paths and looks in a folder that does not exist. The log's list of source folders probably has the same problem. I plan to wrap the result in Uri.UnescapeDataString. I could rewrite the relative-path logic with Path-based string handling, but the Uri approach already handles "../" climbing and separators. The encoding is the only part that is wrong, so undoing it changes the least.

The random picks share a separate bug. GetSrcData's selection, MoveExtraData and MoveInterData all call rnd.Next(0, Count - 1). The upper bound of Random.Next is exclusive, so the last element can never be chosen. With two candidates only index 0 is ever picked. Using Count as the bound fixes all three calls. With one element, Next(0, 1) still returns 0, so that case is fine. An empty list can still throw when indexed. I am not changing how MoveLimit relates to the list size. That ordering still needs a look, but it is outside this change.

MoveExtraData copies the chosen file into Extra. It then removes the variant siblings built from the eight-character code (_90R, _XF, _YF and the rest) from AllData, but it never removes the chosen file itself. That file therefore reaches Train.txt as well as the extrapolation set, which defeats the purpose of holding it out. I will call AllData.RemoveAt(addnum) right after the sibling FileInfos are built and before the value-based Remove calls. The sibling removals go by name, so the index shift does not affect them. If the chosen file is itself a variant such as _90R, removing it by index first just makes the later Remove for that name a no-op. The comment there should now say the chosen file is taken out too.

Creating Inter.json and Extra.json with FileInfo.Create() returns a FileStream that nobody closes. The handle stays open until finalisation, which can block later writes to those files. Calling Dispose on the returned stream fixes it.

The existing training test calls each private step by hand in the order ExecuteBtn_Click uses. It also uses folders without spaces and expects the literal ".\\" + relative-path form, so it cannot catch any of this. I will make it drive ExecuteBtn_Click itself through the new Answering helper, answering Yes to the "学習を開始してよろしいですか？" confirmation. The image, cfg, backup and polation folders will live under a "train data" folder. The test will stop setting UtilitySet.Default.BackUpPath directly and only fill the BackUpPath text box, which assumes the button copies it into the settings. I expect it does, but I will confirm. Instead of string-matching obj.data, the test should resolve the train= and backup= values against the executable's folder, after turning backslashes into slashes as darknet effectively does. It should then check that they land on the configured paths. It should do the same for the d2 folder line inside the quoted field of the log. The Extra/Inter counts, the JSON existence checks, the absence of overlap between Test.txt and Train.txt, and the wait for yolo_final.weights from the stub darknet all stay.

I will also add a focused test for MoveExtraData. Given two labelled images and one move, exactly one file should land in Extra, and the returned list should be the input minus that file. This fails under the old behaviour because the chosen file was kept in the list.